The Evvirel plug-in for Tekla Structures is not in working order. Its main class refers to a Tekla plug-in entry point that does not exist, so there is nothing for Tekla's button to run. The class also no longer compiles against the current DorviLin and amazon.lib libraries. It tells the host layer it runs on an unknown runtime as "TESLA" instead of Tekla on PC, and an issue shown from the tracker cannot reach the running plug-in. Tekla users need the button to export the model, open the issue tracker and raise an issue at the current view.

Today TeklaPlugin's constructor takes a TalbeRexExport, but no Tekla plug-in class by that name backs it. That class is what Tekla instantiates from its button, with the action chosen in the dialog. I need it to construct TeklaPlugin on first use when Instance is still null. Its Run should dispatch the action to the AppCadMasterClient: export, activate the tracker, or raise a new issue built from the open 3D view's camera. The constructor, ExportReferenceModels and the request handlers can keep their behaviour. The work is making the file compile and plugging it into the new entry point and the markers path.

The compile breakages come from library drift. The RPC result enum member is now Ok rather than OK, so both launch and export checks in DoPartExport need it. The same rename hits the clash-answer chain in DorviLin, which compared against AnswerOK. ExceptionSubmit.Send now names its flag attachLogs instead of is_trace_log. HostApp.Id has a Tekla member, and Runtime.PC is the honest runtime, so the UNKNOWN/TESLA call goes.

The file imports both amazon.lib.RPC and DorviLin.RPC wholesale. That probably causes ambiguous names once the libraries grew. I don't want to guess which simple names clash and keep both imports. I'd rather drop both namespace imports and alias the one type this file uses by its short name, ProgressAsync, from DorviLin.RPC. Other references stay fully qualified: DorviLin.RPC.Result, System.Reflection.Assembly, vim.Vimexp2 for the sheet exporter cache, and Tekla.Structures.Model.UI.ModelObjectSelector in OnIsSelected. That is more verbose, but each reference then says exactly where it comes from. Result already has its own alias to amazon.lib.Result, which stays.

For issues, AppCadMasterClient hands shown markers to whatever DorviLin.MarkersApp.Instance holds. TeklaPlugin has to be that holder. I could put the IMarkersApp implementation straight into this class. Instead I'll make TeklaPlugin partial and keep the interface in a small separate part. The marker bridge then stays apart from the export code. For now the bridge just exposes the existing dispatcher, and later marker handling, such as turning the view to an issue's camera, can grow there. The registration goes into the constructor right after dispatcher is captured. That puts it before the service client begins, so any marker call arriving once the client runs finds both Instance and a dispatcher. Because TalbeRexExport only builds TeklaPlugin when Instance is null, the assignment happens once per session. That is also why it is fine that the button constructs the plug-in class on every press.

Edge cases are few. Run reads ServiceClient.Singleton.appMaster as AppCadMasterClient and calls it directly, so it relies on the first construction having started the service. NewIssue has to cope with no open 3D view, leaving the marker without a camera. Any unknown action must return false rather than throw. In the clash-answer chain, anything other than Ok still stops the chain silently, which is existing behaviour and not something I'm changing here.

A test should host Tekla with the plug-in started through TalbeRexExport with action None and wait until it joins the service. It should run the plug-in the way Tekla does, through RunPlugin. The export action needs a small frame model: a column with a user property, a coloured beam, a grid, a second phase, a perspective view and a thumbnail. The test should then check that export writes that model as a project scene. Shutdown must go through TeklaPlugin.Instance.doShutdown so the fixture unloads cleanly.